The interaction-step classes store their main widget in a field named `pfy`. The name says nothing about what the field holds, and it appears in every step's InitWidget, InitPageItem and comments. The field should have a descriptive name that is used the same way in every interaction step, so readers can tell it is the step's interaction widget.

In this step, InitWidget assigns `pfy` from `AddWidget<Interaction_0x5200_Widget>(_interactionTrans)` and casts it to reach `KnifeGame` for the knife controller. InitPageItem later reads `pfy.PageItems` to send the page-items notification. `pfy` is never declared in these step classes, so it is probably a field on the shared base step. Renaming it therefore touches every subclass at once: the 0x5200 step here, plus the 0x7532, 0x8bf4, 0x4e03, 0x5199, 0x7530 and 0x4e95 steps, and probably others. I'm using `_interactionWidget` because it matches the existing `_interactionTrans` naming and says what the field holds.

This is a pure rename. The order of InitWidget before InitPageItem stays the same, and so do the cast and the notification arguments. The comments that mention `pfy` need the new name too, or they will point at a field that no longer exists. Locals like `pfy_temp` and `tempPfy` don't block compilation, but they still need a look. I also need to check that no other code, such as reflection or string-based lookups, refers to the old name. The check is that the project builds and that each step still sends the page-items notification with the widget's PageItems.